Under Mono, printing and print preview get tangled. If I preview and then print, the print job ends up in the preview instead of reaching the printer. If I print and then preview, the preview goes to the printer. Each command should always do its own job, whatever ran before it.

Today the print handler confirms the dialog, resets Next_Page to 1 and calls PrintDocument1.Print(). The preview handler resets Next_Page and shows PrintPreviewDialog1. Neither handler touches PrintDocument1.PrintController. Under Mono, the PrintDialog and the PrintPreviewControl both leave their own controller set on the document. So a Print after a preview reuses the preview controller. In the other direction, the preview control apparently finds the print path's controller wrapped in a status dialog and keeps it, which sends the preview to the printer.

My fix is to set the controller explicitly just before each action. For printing I use a PrintControllerWithStatusDialog around a StandardPrintController, which is .NET's default. For preview I set a bare StandardPrintController. The other option would be to clear the controller after each action, but setting it at the start of each action does not depend on how the last one ended.

A test should run PrintDocument1 on a PreviewPrintController and check the kind of each page: chart or window plate. It should then check that a SomePages range from 2 to 3 gives only those two pages, and that zoom stays unchanged.